In the project edit view, three things misbehave. Opening the view with a project code shows the listing but never opens that project for editing. Deleting from the listing can remove the wrong record if the selected project fails to load. A failed save still clears the unsaved-changes state. All three should behave correctly.

The constructor that receives `codigo` only calls `Busqueda()` and ignores the code, so the caller's intent to open a specific project is lost. I'll call `EditarPorCodigo(codigo)` after the search, but only when the code isn't null or empty, so the plain listing case stays as it is. For delete from the listing, the code loads the row with `CargaProyecto(codigo, false)` and then calls `BorrarDato()`, which acts on `_datoActivo`. If loading fails or leaves a different record active, it would delete the wrong one. I'll bail out unless `_datoActivo` is non-null and its `Codigo` matches `codigo` case-insensitively. That is cheaper and more local than changing `CargaProyecto` to return a status.

In the save path, `_modificado = false` runs whether or not `ok` is true. I'll gate it on `ok`, so a failed save keeps the dirty flag and the user is still warned. Tests should cover opening with a valid code and with an empty code, deleting when the load fails or when a different project stays active, and a save that returns false.